The fire beam test in PageTests waits for the axis distance check with its own hand-written spin loop. That loop repeats the wait logic GeometryPageTests already has, and it is weaker because it accepts a single read. It should use the same stable-read wait as the geometry tests.

Right now the fire test spins for up to a minute until any row in results.AllChecks has CheckType FireBeamAxisDistance and a status other than NotCalculated. It swallows InvalidOperationException when the page's update interrupts the enumeration. GeometryPageTests already has a Rows helper for this exact situation. That helper takes a computed check type, defaulting to UlsBending, and only accepts the rows once two reads a moment apart agree. So the duplicate loop both repeats that code and trusts one read taken while rows may still be arriving.

I'll change Rows from private to internal so PageTests can call it with DesignCheckType.FireBeamAxisDistance. I'll keep the comment about the run leaving the UI thread and reading the EN 1992-1-2 Table 5.5 axis distance for R 90. The note about cut-short reads moves out, because the helper's own doc comment covers it. I still need to check that Rows' timeout and its notion of "computed" match what the old loop asserted, so the test pins the same thing: the axis distance row actually gets calculated.